The replication detail view models, RepCompanyDetailViewModel among them, cannot be constructed the way other entity view models are. Callers need to create one around an existing entity or a fresh one, with a navigation context and an optional dirty-tracking flag.

RepCompanyDetailViewModel wraps a RepCompanyDetail and already has properties such as Items that raise change notifications. It has no public constructors that accept an entity and an INavigationContext, so the base class's construction path can't be reached from outside. The same gap shows up in FieldDetailsViewModel, SiteDetailViewModel, TableDetailViewModel, EventLogDetailViewModel and the others, so I'll add one identical set of constructors to each rather than leave this class special. INavigationContext lives in EvraTo.Framework.Common.Services, which this file needs to import.

The set works like this. One constructor takes an existing entity and passes false as the third base argument, which probably marks it as not new. Another builds a fresh RepCompanyDetail and passes true. Both take an isStartMarkingDirty argument that defaults to true through chaining, and both pass a trailing true to the base. I'll keep a parameterless constructor for designers and serializers. Tests should check that each overload reaches the base with the expected new and dirty flags, and that the context-only overload creates a non-null entity.